The two timesheet sync loops in the database helper are hard to read. They batch record IDs into filter lists and then run a second ad-hoc search per batch. Names like `secondCounter`, `searchRequest2`, `searchResults2` and `lanneviaSecondObject` say nothing about what the values hold. The progress label is also built with an odd character interpolation for the percent sign. I want both loops to read clearly, with names that describe batching, the batch query and each returned timesheet, and a plain percent sign in the label. Behaviour, output and API calls must stay exactly the same.

Two places run the same pattern. One is the full load over `searchResults.BusinessObjects` and the other is the incremental pass over `changedTimesheets`. For each object, a filter on its `BusObRecId` is appended to `filters`. A counter goes up by one. The loop continues until either ten or more filters are collected or the counter equals the total count of the source collection. At that point a `SearchResultsRequest` is built with `IncludeAllFields = false`, the fields from `automatedTimesheet.GetFields()`, the current object's `BusObId` and the accumulated filters. It is sent through `LanneviaSearchesApi.Instance.SearchesGetSearchResultsAdHocV1(..., false)`. If nothing comes back, the filters are cleared and the loop moves on. Otherwise each returned object goes through `CreateSqlModel` and `StoreOrUpdateLanneviaObject`. The full-load path also advances `DatabaseSetup.ProgressValue` and updates the root page's progress string.

There is no bug here, only poor naming. `secondCounter` reads like a timer, especially next to `lastUpdate = DateTime.Now`, yet it counts processed objects. The "2" suffixes and "SecondObject" only tell you this is the second search. They say nothing about it being a per-batch fetch of timesheet records with the chosen fields. I'll use `processedCount`, `batchRequest`, `batchResults` and `timesheetResponse`. `processedCount` goes up exactly once per source object and is compared to the source count to flush the final partial batch, so the name fits. The last name covers the items coming back from the batch search, which are what gets turned into SQL models.

I could also pull the shared batching logic into one helper, since the two loops are nearly identical. I'm holding back on that. The full-load loop has progress reporting the incremental loop lacks, and there may be logic beyond what I'm touching that depends on local state such as `lastUpdate`. A pure rename carries no behavioural risk and keeps this change easy to review. A later refactor can merge the loops once the names make the shared shape obvious.

The percent sign in `$"Total Progress: {DatabaseSetup.ProgressValue:0.00}{'%'}"` is interpolated as a char. In an interpolated string a literal `%` needs no escaping; only braces do. So `"{...:0.00}%"` renders the same text, and the label stays identical while reading plainly.

Edge cases are unchanged because no conditions change. The flush test is still `filters.Count < 10 && processedCount != <total>`, so a final batch smaller than ten is still sent. An empty batch result still clears the filters before continuing. The `BusObId` for each batch still comes from the object that triggered the flush. One oddity stays as it is: the progress-value computation sits inside the inner loop. Every rename is local to its block, so nothing else in the file or project needs to change. I should still confirm that no other variables in these methods already use the new names.

For tests, I'd pin down the batching contract. Given N source objects, the ad-hoc search should be called ceil(N/10) times, with at most ten filters per call, and the last call should carry the remainder. Every returned object should be stored once. An empty result should not stop later batches from going out. The progress string should format as two decimals followed by a percent sign. These checks should pass the same way before and after the rename.